The view model polls for launcher updates with an inline timer callback in its constructor. It fires a minute after start and then every 30 minutes, and it catches and logs failures itself. The polling logic is buried in an already large constructor and cannot be tested or reused on its own. Move launcher-update polling into its own dedicated component. The timing and the notification of newly available versions should stay the same.

Right now the constructor builds a System.Threading.Timer and stores it as an IDisposable in _launcherUpdateWatcher. Its async callback awaits LauncherUpdateService.CheckAvailabilityAsync. When the result is non-null it calls OnLauncherUpdateAvailabilityChanged, and any exception goes to Console.WriteLine with a "[LauncherUpdate]" prefix. The start delay and period are hard-coded at one and thirty minutes. Because the callback is an async lambda on a timer, the timer itself cannot see failures or overlapping runs. Only the inline try/catch stands between an exception and the process. I'd rather own that in one class than leave it as a lambda, which is also why I won't just extract it into a private method of the view model.

The view model will construct a LauncherUpdateWatcher, passing OnLauncherUpdateAvailabilityChanged as the callback, and hold it by its concrete type. The watcher has to keep the one-minute delay, the 30-minute period, the skip on null results, and the swallow-and-log behaviour. It must also stay disposable, and I need to check that the existing Dispose path still disposes the field. The callback runs on a thread-pool thread, so the handler's existing thread marshalling is unchanged. Tests should pin down that a null availability never reaches the callback and that an exception from the check doesn't escape. They should also show that disposing the watcher stops further ticks, ideally with the interval and the check made injectable.